The performance counter names and the category name for the Valvilio Async Memcached Client are written out as literal strings in more than one place. The installer registers counters under one set of strings, and the controller opens the category and creates counters using its own copies. If any of these strings drift apart, even by one character or a stray space, counters fail at runtime or silently do not match what was installed. I want a single authoritative definition of each counter name and of the category name, so that installing counters and using them always agree.

Right now the installer builds its list of counter creation data with hard-coded names such as "# of Add operations per second", "# of CAS operations per second", "The average wait time in seconds for a free socket" and its "Base" companion, and "Total # of cache operations per second". It then creates the category under PerformanceCounterCategoryName. The controller, meanwhile, checks PerformanceCounterCategory.Exists against the literal "Valvilio Async Memcached Client" and builds each PerformanceCounter with that same literal as CategoryName. The counter names it passes into CreateCounter probably come from string literals elsewhere in the controller too, which still needs a look.

The trouble is duplication. There is nothing tying the installer's strings to the ones the controller uses at runtime, so a typo or a rename on one side only shows up as a missing-counter or missing-category failure on a live machine. This kind of mismatch is painful to diagnose because the install itself succeeds.

I'll introduce a static PerformanceCounterNames holder with one constant per counter: AddsPerSecond, AppendsPerSecond, DecrementsPerSecond, DeletesPerSecond, ErrorsPerSecond, GetsPerSecond, IncrementsPerSecond, PrependsPerSecond, ReplacesPerSecond, SetsPerSecond, CASPerSecond, AverageSocketWaitTime, AverageSocketWaitTimeBase and TotalCacheOperationsPerSecond. The installer's Create calls then reference those. For the category I already have PerformanceCounterInstaller.PerformanceCounterCategoryName, so the controller should reference that instead of repeating the literal. I prefer constants over an enum plus a lookup because the Windows counter API takes strings, and constants keep the installer table readable without any conversion step.

The string values themselves must stay exactly as they are today. Machines that already have the category installed carry these names, and changing the text would orphan existing counters. That includes the AverageTimer32/AverageBase pair, where the base counter name must remain the timer name with " Base" appended. The order of entries in the creation data matters as well: the base counter has to come right after its AverageTimer32 counter, and I'm keeping the list order unchanged. The counter types do not change either.

Beyond the installer, the controller's two uses of the category literal switch to the shared constant, and wherever it passes counter names into CreateCounter those should move to PerformanceCounterNames too. A useful test would check that every name the controller requests appears among the names the installer registers, and that the category name used by both is the same value. Counter registration needs admin rights, so I'd rather test the name sets directly than install real counters.